The UI windows import the icon conversion helper under the alias MsIcon. The name is misleading, since it suggests a Microsoft type rather than the project's own converter. Readers should see the helper's real name wherever a window sets its icon.

The table information window aliases MireRex.SSMSTools2019.UI.Support.IconConverter as MsIcon. It sets this.Icon through MsIcon.ConvertToImageSorce(Icon) before opening the connection. The "Ms" prefix reads like a Microsoft or WPF type, and it hides that this is our own Support helper. Several other windows use the same alias, so I want one consistent name across them. I am keeping an alias named IconConverter rather than dropping the using and importing the namespace. Some files already import MireRex.SSMSTools2019.UI.Support, and others don't, so the explicit alias works the same way in each file without pulling in the whole namespace.

The using is the only place the alias is declared, so renaming it means changing every call site in the file. Nothing else here seems to reference MsIcon. Behaviour stays the same, so a build is the check. The misspelled ConvertToImageSorce is the helper's own method name and stays as it is.